Making profile backgrounds does not work today. Resizing and re-encoding an uploaded image, and reading a video's width and height, both launch ffmpeg no matter which tool the arguments are written for. ImageMagick-style convert options and ffprobe query options are passed to ffmpeg, so these calls fail. Each step should run the tool its arguments are meant for, so that images get processed and dimensions get read.

ProfileBackground.Run builds a ProcessStartInfo with "ffmpeg" hard-coded as the program and takes only the argument string. Neither caller's arguments suit ffmpeg. The image path passes "-auto-orient -quality … -resize …" with an input and output path, which is convert syntax. The dimension probe passes "-hide_banner -v error -select_streams v:0 -show_entries stream=width,height -of default=noprint_wrappers=1", which is ffprobe syntax. So Run likely returns false. The image path then sets result to null, and the probe sets result to 0, so the feature silently yields nothing.

I will make the program name an explicit first parameter of Run and have each caller pass "convert" or "ffprobe". Two wrappers, or guessing the tool from the argument text, would both be more fragile than the caller saying what it runs. Run is private, so only these callers change. I should still check the rest of the class for other Run calls that relied on the ffmpeg default. On Windows, "convert" may resolve to the system tool rather than ImageMagick, which is worth checking. A test should check that a sample image comes out as a non-null output file, and that a sample video returns nonzero dimensions.